Customer lookups are leaking data across communities. Filtering by customer name during import returns customers from other communities whenever the new-name field matches. Looking up a customer by room returns every customer in the logged-in community instead of only those in that room. Both lookups should be limited to the current community, and the room lookup to the given room.

Both problems come from SQL operator precedence in WHERE fragments built as strings. In the import path, strwhere already holds "and CommID = " with the login community, then gets "and CustName like ... or NewCustName like ...". Since AND binds tighter than OR, any row whose NewCustName matches is returned no matter its CommID. In the room lookup, strSQL is " and RoomID=... or CommID=...", which matches any row with the room id plus every row in the community. That is probably why HSPR_Customer_SearchCustIDByRoomID hands back the wrong customer when dt.Rows.Count > 0 is checked.

For the name filter I'll wrap the two LIKE clauses in parentheses so the OR stays inside the name condition and the community filter still applies. For the room lookup the OR is simply wrong, so it becomes AND. I'm not rewriting these as parameterized queries now; ChkStr escaping stays as is. Tests should cover a NewCustName match in another community, which must be excluded, and a room lookup that must return only that room's customers within the login community.